The navigation handler in the browser form tracks its completed navigations in a private int field named `ok`. The name suggests a success flag, not a counter that steps through the search form, the result page and a reset. That makes the PDF-download condition hard to read and easy to misuse. Please give the counter a name that says what it counts. While there, fix the misspelled doc comment on the download-started handler. Behaviour should not change.

The handler bumps the field `ok` on every completed navigation. It runs the focus, insertText and submit scripts no matter what, and after a 4000 ms delay it clicks the download-pdf button when `e.IsSuccess` holds and the count equals 2. When `e.IsSuccess` holds and the count equals 3, it sets the count back to 0. The comment above the increment already says it counts navigations, but the name `ok` reads like a bool, so `ok == 2` looks odd. I'll rename the field to `navigationCount`. It's a private field, so the likely other users are inside this class, but I still need to search the project for any other `ok` references before I rename.

I'll also update the comment that names `ok`, so it doesn't refer to an identifier that no longer exists. And I'll correct "Eveny that occires when the downloand starts" to read properly. I won't change the logic, even though the increment happens before the IsSuccess checks, so a failed navigation still moves the count. That's outside a rename. A test, if one exists, should pin that the PDF click still fires on the second successful navigation and that the counter resets on the third, exactly as before. The build passing and a manual run through the form cycle should confirm this is a pure rename.